When a note is generated with tax, the amounts recorded are wrong. The tax comes out as a large negative figure, taxed sales are always zero, and exempt sales are inflated well beyond the note amount. The tax should be the portion already included in the commission amount, with the rest recorded as taxed sales. With no tax, the full amount should be exempt. Separately, when direct receipt printing is enabled, the receipt prints without its receipt data or the list of invoices it covers.

Today, when txtImpuestos is positive, vImpuestos is set to the negation of vMontoComision divided by PorcImpuestos/100. At 13% that is minus the amount over 0.13, a negative number several times the amount. vVentasGrabadas only becomes non-zero when vImpuestos is above zero, so it is always 0. vVentasExentas then falls to vMontoComision minus vImpuestos, which adds that big figure back on. I want vImpuestos to be the tax already inside the gross amount: vMontoComision minus vMontoComision divided by (1 + PorcImpuestos/100). That keeps it non-negative. The existing branches then work unchanged: taxed sales become the net amount and exempt sales become zero. If txtImpuestos is not positive, or PorcImpuestos is 0, vImpuestos stays 0 and the whole amount is exempt. That is what the comment should say now. A test should pin the 13% split, which has to add back to vMontoComision, and also the zero-tax case.

In the direct-print branch, when ImpresionDirectaRecibos is set, vReporte goes straight to clsUtilidades.ImprimirDirecto without a data source. I will load the receipt with oLibro.ReporteRecibos, filtered by GIdEmpresa, pIdProveedor and pNumRecibo. The dates run from 1990 to 2200 so the date filter never excludes anything, and -1 and an empty string serve as the other filters. I will also feed the RptFacturasRecibo subreport from ReporteRecibosFacturas.

The else branch probably fills the report the same way, so I still need to check whether the two paths share the same calls. Tables[0] could be empty for an unknown receipt number. That behaviour should be checked rather than assumed.